The recording settings view model has to convert values before it can use them. It casts the stored precision type to long to find the matching entry in the precision list, and it casts the maximum recording start to double before comparing and clamping. These types should line up so the settings and the view model share one representation, and no value is narrowed or lost on the way.

Three places in the view model convert types today. When settings load, both the constructor path and the reload path find the selected precision with `PrecisionTypes.FirstOrDefault(x => x.Value == (long)settings.PrecisionType)`. The setting is stored as one type and the list entries hold a long, so every lookup needs the cast. In `beforeRecordingFromChanged`, `MaxRecordingFrom` is cast to double both for the `newValue >` check and when `RecordingFrom` is set back to the limit. So the limit is not stored as a double, even though the value it bounds is. The casts work, but they hide the mismatch, and a non-double maximum can only hold values that type can represent.

I am fixing the types themselves rather than keeping the casts. `RecordSetting.PrecisionType` probably becomes the same type as the entries' `Value`, and `MaxRecordingFrom` becomes double. Those declarations, and wherever they are assigned, still need checking in the other files so everything compiles without new conversions. Behaviour should stay the same. If no entry matches, `FirstOrDefault` still returns null. The check stays strictly greater-than, so a value equal to the maximum is accepted, and anything above it is clamped and `IsRecordingFromErrorPopupOpen` is set unless settings are being loaded. Tests should confirm that loading settings selects the correct precision entry, and that a value above the maximum clamps to exactly that maximum, including when the maximum has a fractional part.